In the two stat helpers, editSpiritDamageStat and editFoodStat, the ItemDrop component is held in a local called obj. The name says nothing about what the variable is, and editFoodStat reads it about a dozen times, so the body is harder to scan than it needs to be. Other parts of the mod are getting the same naming cleanup. These helpers should name the variable after what it holds. They must keep exactly their current behaviour: the same fields written, the same -99 "leave unchanged" rule, and the same blunt-damage additions for the two named templates.

Both helpers start by fetching the ItemDrop from the given GameObject into a local named obj, and then reach through m_itemData.m_shared to write fields. editSpiritDamageStat sets m_damages.m_spirit outright. For the two templates named "skeleton_mace" and "imp_fireball_attack", it also adds spiritDamage to m_blunt. editFoodStat updates each of five food fields with a ternary. A value of -99 keeps the current value, and any other value replaces it. Nothing here is broken. The trouble is that obj is a generic name, and the long ternary lines repeat it on both sides, so a reader must scroll back to learn it is an ItemDrop.

I'll rename the local to itemDrop in both methods, matching the component type. A rename keeps the scope small and raises no questions about behaviour. I could pull out a local for m_itemData.m_shared to shorten the food lines, but that changes the shape of the code rather than just a name. I also won't touch the -99 sentinel, the set-versus-add asymmetry, or the missing null check on GetComponent. The comments already document all three, and changing any of them would alter behaviour.

The risk is mechanical. Every occurrence must be renamed, including both sides of each ternary, or the code won't compile. Because the name is a local, no other file can refer to it, so nothing elsewhere has to change with it. The renames in the other files of this cleanup, such as setDefaultDyeName, dyePack and prefab, are separate and independent.

There's little new for a test to check. Any existing check on these helpers should still pass unchanged. A food edit that passes only hp should change m_food and leave the other four fields as they were. A spirit edit should overwrite m_spirit, and it should add to m_blunt only for the two named templates. A clean build is the main evidence that the rename is complete.